The transaction-detail business object for materials (BFOChiTietGiaoDichVatTu1) still holds references to the form's Cancel and None buttons, even though the form no longer offers those actions. The class should bind only to the controls the form actually has, so it builds and runs cleanly against the trimmed form.

Right now BFOChiTietGiaoDichVatTu1 declares private fields cmdCancel and cmdNone next to cmdOk and cmdPrint. Inside SetControlToObject it copies each of them from the form (frm.cmdCancel, frm.cmdNone) within a Try block and sets SetControlToObject = True when that succeeds. Now that those two buttons are gone from the form, the assignments point at members that don't exist. The code either fails to compile or falls into the Catch, and then SetControlToObject never returns True and cmdPrint doesn't get wired up either.

The fix is to drop both field declarations and both assignments and keep cmdOk and cmdPrint as they are. Replacing them with placeholder buttons isn't worth it, since nothing should depend on controls the user can't see. I still need to search the rest of this class, and any other class with the same name pattern, for remaining uses of cmdCancel or cmdNone such as event handlers or enable/disable logic, and remove those as well. A test should confirm that SetControlToObject returns True against the current form and that the OK and Print buttons still work.